On the results screen, a user with access below Operate (for example Public) can reach the saved value column and edit it. It should be read-only for them, just as it already is at Operate level, so that only users with enough access can change results.

The column-building code adds the editable buffered value column only when HMIForm.ScreenAccessLevel is above Operate. It adds the locked, read-only saved value column only when the level equals Operate exactly. So a Public user falls through both branches. Whatever state the saved value column is left in for them, it is not the locked style meant for Operate. The likely root cause is that the equality check assumes no one below Operate ever reaches this screen. I'll change that check to "at or below Operate" and update the nearby comment to match. I prefer this to adding a separate branch for lower levels, because the lockout is the same for everyone below Operate.

The test sets ScreenAccessLevel to Public and navigates to the results screen with D5 and then F4. It then finds the "saved_value" column by MappingName, asserts that its EditType is NotEditable, and asserts that TableDataGrid.Edit on that column fails.